Two tests in the VoiceMusicBoost test suite read the WebRtcAudioDsp processing switches by writing out the same seven-element array inline. One checks the bypassed state, the other checks the state with CfgBypassDsp turned off. The duplication makes the assertions noisy and easy to get out of sync. The switch order should be defined once so both tests compare against the same list.

Right now WebRtcProcessingIsBypassed and the test that sets CfgBypassDsp.Value to false each build the array inline, in the order AEC, AecHighPass, NoiseSuppression, HighPass, AGC, VAD, Bypass. They then compare it against the expected booleans. If someone adds a switch or reorders one in one test, the other test silently checks a different layout, and the expected arrays stop meaning the same thing. I want one private static helper in the test class that takes a WebRtcAudioDsp and returns the switches as a bool array in that fixed order. Both assertions then become single lines against it.

I'm keeping the expected values as literal arrays in each test rather than folding them into the helper too. The all-false-then-true and all-true-then-false patterns read clearly at the call site, and hiding them would make failures harder to interpret. The order inside the helper has to match the current inline order exactly, or both expectations flip meaning. The helper stays close to the Record() setup so it is easy to find. Test behaviour does not change: the same seven properties are compared, in the same order, against the same expected values.